The side pane tab descriptor code compares and assigns raw GUID strings in several places, for the calendar, default favorite activities and recently used activities tabs. The same literals are repeated in the code that seeds the default tabs. It also throws ModelException with bare numbers such as 9 and 6. Nothing ties these values together, so a typo in one copy would silently break the Kind/Id mapping, and the error numbers say nothing about their meaning. The well-known ids and error codes should each be defined once and used by name, with no change in behaviour.

Today the Kind getter runs a switch over Id against three GUID literals ("{58DC20AB-…}", "{98AFD8D3-…}", "{835C5C0A-…}"). The Kind setter writes the same three literals back. Another file seeds the default tabs by passing these GUIDs again and checks `id == "{98AFD8D3-…}"` to decide which tab gets a favorite activity list. The favorite activity list setter throws `ModelException(9, …)` when Kind is Calendar. Assigning Unspecified to Kind throws `ModelException(6, …)`. Every copy has to stay identical by hand, and the numbers are opaque. A report descriptor file has its own well-known GUID, and a work type file has numeric id strings, so the same pattern shows up elsewhere.

I plan one static class of `const string` ids for the side pane tabs. The fields must be constants, not static readonly, because C# `case` labels need compile-time constants, and the Kind switch uses them. The error numbers get the same treatment as named constants, assuming the ModelException constructor takes an integer code. The values must stay byte-for-byte the same. The GUIDs mix upper and lower case ("4bb8", "47a8"), and the comparisons are ordinal, so the constants have to keep that exact casing or persisted ids stop matching. Error codes 9 and 6 need to map to the right names; I read 9 as an illegal operation and 6 as an illegal property value, but I should confirm that against how other callers use those numbers.

Every other user of these literals has to switch over at the same time, or the duplication remains. That includes the tab seeding code and the report descriptor seeding, and probably the work type names too. A test should check that each Kind round-trips through Id, that the constants equal the old literal strings, and that the Calendar and Unspecified paths still throw the same codes.